The test driver's "click" command only presses a visible button when it is given a bare method name. When an object name is given as well ("Vanessa MarkShip"), it skips the buttons and sends the method straight to the object. Several rows or map zones can carry the same method, such as a fleet row's MarkShip toggle or a zone's SelectZone. A scripted click should press the button under the named object, so that the button's data and panel changes take effect.

Today the click case looks for a button only when args.Length == 1. It searches every active object in EngineLoop.Scene for a visible UIButton whose method matches. With a name in front, that search is skipped, and the method is sent to the named GameObject through SendMessage with RequireReceiver. Buttons like MarkShip and SelectZone read their slot or zone index from the pressed button's Data. A plain SendMessage with null gives them no button, so "Vanessa MarkShip" cannot work. Every roster row also shares the same method, so the scene-wide search cannot choose the right one.

I resolve the target first. When a name is given, I search target.GetComponentsInChildren<UIButton>(), which covers a button on the named object itself or on its children, such as a row's toggle. Otherwise I keep the scene-wide search. The method is always the last argument. If no visible button matches, SendMessage is still used as the fallback. The scene has to name zone buttons and roster rows for this to work. A test should pick a zone by name, mark two named ships, and check where they are after the next turn.